The digital input config translators refer to speed-type members that do not match the business SpeedTypeEnum, which uses Disabled, ABEncoder, AsymetricDutyCycle and PulseSignal. The mismatched names are DISABLED, Undefined, AbEncoder, Speed and Pulse, so the translators do not line up with the enum and probably do not build. Please align them so a disabled speed type still maps to and from the contract's DISABLED value and every other speed type round-trips.

In this V202 digital input translator, the outbound mapping checks for SpeedTypeEnum.DISABLED. When it matches, it writes ServiceEntities.SpeedTypeType.DISABLED and leaves SpeedTypeSpecified false. Any other value goes through service.Translate and sets SpeedTypeSpecified true. The inbound mapping falls back to SpeedTypeEnum.DISABLED when SpeedTypeSpecified is false. The speed-type translators already switch on SpeedTypeEnum.Disabled, so the enum's member is probably spelled Disabled, and the upper-case reference here is stale. I'll rename the references to Disabled and keep the logic exactly as it is. I could add a DISABLED alias to the enum instead, but that would leave two names for one value and hide the inconsistency, so I won't.

The same fix applies to the other translators. One V201 translator compares against Undefined, and the speed switches still use AbEncoder, Speed and Pulse, which become ABEncoder, AsymetricDutyCycle and PulseSignal. The V201 outbound mapping derives SpeedTypeSpecified from (uint)value.SpeedType != 0, which assumes Disabled has the value zero; I still need to confirm that. Tests should cover both directions. Disabled must produce DISABLED with SpeedTypeSpecified false. An unspecified contract value must come back as Disabled. Each of the other three members must map to its contract counterpart and back.